The loops in the QuantumConvertor drawing-export code name every entity they handle `objBlocRef`. That includes lines, arcs, circles and text, which are not block references, so the name misleads anyone reading the colour, linetype, extents, explode and transform logic. The origin calculation also holds a stray `pt` variable and returns a value named `tmp`. A few statements end in a stray semicolon after their closing brace, and one comment has a typo ("explodedstays"). I want these names, the stray semicolons and the typo cleaned up so the code reads clearly. Behaviour and output must not change at all.

Each method walks the block table record with foreach over ObjectId, opens each object as an Entity through trans.GetObject, and binds it to a variable called objBlocRef. In the XML export loop that variable is checked for Line, Arc, Circle, DBText and BlockReference in turn. In the extents loops it is explicitly tested as not being a BlockReference. In the explode pass it can be either kind, and in the transform pass it is every entity. A block reference is the exception, not the rule, so the name is wrong almost everywhere it appears. That is the whole cause of the confusion: a name that describes one subtype is attached to the base type.

I will rename it to entity in every using block: the export loop, both extents loops and the origin-marker search, the queueing and explode loops, and the TransformBy loop. The typed casts (Line line, Arc arc, Circle circle, DBText text, BlockReference bl) already read well and stay as they are. Each using block declares its own variable, so the rename is local to each block. I have to catch every reference inside each one. That includes the MessageBox texts built from GetType(), the Erase call, and the LayerId lookups for ByLayer colour and linetype. If I miss one, the build fails, so the compiler will catch any slip.

In the origin method, pt is only ext.MinPoint and is used for just the X term. The Y term already reads ext.MinPoint directly. Reading ext.MinPoint.X in the X term gives the same number and matches the Y term, so I drop pt. The result variable tmp starts as the centre of the extents and is replaced by the QUANTUM_ORIGIN block's Position if one exists. It is the origin, so I name it origin. The last matching marker still wins, and the Z of the default stays 0.

The `};` after the if blocks in the two extents loops leaves an empty statement. Removing the semicolon changes nothing. I will also fix "explodedstays" in the explode comment. I considered a wider cleanup, such as pulling the repeated colour and linetype resolution into helpers or renaming other Hungarian-ish names like EntLineStyle and blkTblRcrd. I will leave those out. This should stay a pure rename that is easy to review, and those other changes carry more risk and deserve their own pass.

On edge cases, the main thing is that nothing else changes. The try/catch around GeometricExtents still swallows errors, and the first loop still breaks after the first entity that gives extents. The same Entity ends up disposed at the end of each using block. The ByBlock colour still maps to 7, and the QUANTUM_ORIGIN and QUANTUM_POLE name checks stay as they are. The same entities still reach the "Entity not supported" message. Nothing outside these methods refers to these local names, so no other file needs to change.

For testing, since behaviour must not change, the useful check is a before/after comparison. I would export the same drawing before and after, once with a QUANTUM_ORIGIN block and once without, and confirm the XML is byte-identical. That pins down the origin fallback to the extents midpoint (for example, extents (0,0) to (20,10) give (10,5)) and the override by the marker's position. I would also run the explode step on a drawing with nested blocks and check that the entity count and the transform result match.